The license type enum has several alias names for the same two tiers (Premium, Comercial and COMERCIAL for one; Estandar and Lite for the other). Different call sites use different names, which makes the code hard to follow. Every check should use one name per tier, Sync and StandAlone, so the aliases can go away.

In this method, a company whose `TipoLicencia` is `ETipoLicencia.Premium` goes through the connector path that sends the UUID. `Estandar` sets `Resultado.Exito` to true without any call. Any other type falls through and fails. I believe `Premium` and `Estandar` are aliases of `Sync` and `StandAlone`, like the aliases being removed from the other entity enums. Before relying on that, I need to confirm that each old name has the same underlying value as its new one. If they differ, this rename changes which companies reach the connector.

I am renaming the names at each use rather than keeping the aliases, because leaving them in would keep the confusion. Once the aliases are removed, every remaining reference to `Premium`, `Estandar`, `Comercial`, `COMERCIAL` or `Lite` fails to compile, so all of them have to be updated together. The comment above the branch still says Premium and Estandar and probably needs the new names too. A test should check three things: a Sync company reaches the connector, a StandAlone company succeeds with no call, and any other license type still fails.